When an iso item upgrade finishes and pays out flowers, those flowers can be enough to unlock the next scene. Today nothing happens at that moment. The scene stays locked and nothing tells the player about it. Accepting an upgrade should unlock any scene the new flower total reaches and show the scene-unlock popup right away, so the player sees the reward as soon as they earn it.

Right now AcceptUpgradeIsoItemCommand raises the item a level and hands out the new level's flowers through the doober/resource command in a single save. Before that, it clears the construction site and refreshes the view. The scene-unlock logic never runs here, so a flower total that crosses a threshold has no effect until something else checks it later. The island's arrival flow is probably getting a similar announcement step after the loading screen hides. For upgrades I want the same behaviour directly in this command, after the flowers are credited, so the check sees the new total.

I'll reuse UnlockAvailableSceneCommand, injected through InjectionService. I'll treat a non-null result as the scene that was just unlocked, and only then load SceneUnlockPopupRoot with SceneUnlockPopupController. That means injecting PopupLoader. Execute is synchronous, so I start the popup coroutine with StartAndCatch rather than blocking. If nothing unlocks, no popup appears, and an upgrade that is still running never reaches this code. I put the unlock after the flower grant and not before, because doing it before would miss the crossing. The test should accept an upgrade that takes flowers to 10 and assert that scene 001-02 is unlocked and that the top popup controller becomes SceneUnlockPopupController.